The record view shows each side's buddies (mercenaries) in three hero slots. When a record has fewer buddies than slots, the unused slots are not cleared. They keep showing icons and stars from whatever record was displayed before, so the lineup looks wrong. Unused slots on both the left and right side should be hidden. Any buddies beyond the slot count should still be dropped.

Right now the left loop runs while `i < leftInfo.buddies.Count && i < _leftHeroes.Length`. It only touches slots that have a buddy, and the comment says plainly that later slots keep earlier icons. The right side has the same bounded loop over `rightInfo.buddies` and `_rightHeroes`. These slot objects are reused between records, so a record with one buddy after a record with three leaves two stale icons on screen. I could clear the icon through `UEHeroIcon`, but I can't be sure it has a reset, and hiding the slot object is simpler. So I'll loop over every slot, call `SetActive(i < buddies.Count)`, and skip filling the hidden slots. Slots that are filled get activated again, which also brings back slots that an earlier, shorter record hid.

The early `return` when `buddies` is null stays as it is. A null list therefore still leaves every slot exactly as the last record left it. That case probably deserves its own look later. An empty list now hides all slots, and more than three buddies still fills only the available slots. A test should show a three-buddy record, then a one-buddy record, and check on both sides that slots 1 and 2 are inactive and slot 0 is active and shows the new buddy.